When the alter action in LeActionAlter sets a string variable from several value tokens, it stores the data under a key built from the joined tokens and ignores the variable name. Multi-token values should land under the named variable, like single values do, so scripts can read them back by name.

In the plain-string branch, a single value is handled using valueName.String as the key. With several values, the code builds a StringBuilder from the tokens with a space after each one, then trims it. For example, "a","b" becomes "a b". It then calls VariableSaveHelper.AddValue(key, valueString), treating that joined text as the key. The name argument is dropped, so the variable the script names never receives the text. The comment documents this as if it were intended, but it makes multi-token assignment useless. The fix is to pass valueName.String as the key and the trimmed joined string as the value. I'll rename the local to "joined" and rewrite the comment so it says the name is always the key.

Trim still removes the trailing space after the last token. It would also strip any leading or trailing whitespace inside the first or last token, and that stays as it is. I should check what valueString holds at this point. It was being stored before, and it is probably unused now. Other places that read these variables back may also need a look.

A test should cover this: alter a variable named "x" with tokens "a","b" and confirm that reading "x" gives "a b" and that no key "a b" is created. A second test should confirm the single-value path still stores under the name.